Several UI tests fire protected WinForms handlers such as OnMouseUp, OnKeyDown and OnClick by hand. Each one repeats its own reflection lookup and Invoke call, and each file imports System.Reflection just for this. Tests should trigger these handlers one consistent way, so the boilerplate stops spreading and the tests are easier to read.

In this file, the loop that watches for open forms calls ScreenPickerDialog's protected OnMouseUp when it finds the dialog. It looks the method up with GetMethod on the form's runtime type, using Instance and NonPublic flags, and passes a left-button MouseEventArgs at pickAt. Other tests do the same thing in slightly different ways. Some call typeof(Control).GetMethod, others call the instance's GetType(). If the name is wrong, the result is a bare NullReferenceException from Invoke.

I am routing all of these calls through one shared Raise(target, handlerName, eventArgs) helper on TestForms. This file calls it without a prefix, so the class is probably TestForms or inherits from it. I still need to confirm that. The helper has to resolve protected methods declared on Control, which ScreenPickerDialog overrides, so it probably walks the type hierarchy. The MessageBoxForm branch below still uses FieldInfo, so System.Reflection stays imported here. A test should show that the picker still receives the click at pickAt and that the escape and click paths in the other files still behave as before.